The test host's key simulation misbehaves when a key is held for more than one frame. Afterwards the key can still count as held, so later frames see input nobody pressed and multi-frame key tests become unreliable. A held key should appear held exactly for the requested frames and then be released cleanly, with a single release on the following frame. While touching this, the host's per-frame animation stepping and the way it attaches the Game Center connect behaviour should be made consistent and cheaper.

Right now `Key` adds the key to `Input.keysDown` once. Then, on every iteration of its frame loop, it adds the key to `Input.keysHeld` again before calling `Frame()`. When the loop ends it calls `Remove` once and marks the key up. If `keysHeld` is a list, which needs checking, holding for N frames leaves N copies, and a single `Remove` takes out only one of them. The key then stays held forever. Even if it is a set, re-adding it each frame is pointless. I'll add the key to `keysHeld` once before the loop, run `Frame()` the requested number of times, then remove it and run the release frame. A test should hold a key for several frames and assert that it is held during them, not held after the release frame, and that keys-down and keys-up each fire once.

The frame loop currently rescans `elements.Values.OfType<Animation>()` every frame to advance animations. I'll collect the animations into a list once, right after `Fill` populates `elements` in the constructor, and iterate that. This assumes nothing adds `Animation` entries to `elements` after construction. That is probably true, since `Fill` is the only filler in the constructor, but it is worth confirming.

In the constructor, `SafariGCConnect` is attached with a raw `AddComponent` and then dug back out of `components` to be registered in `Behaviours`. The existing `Add<T>(GameObject)` helper is already used for the main loop and presumably does both steps. Using it removes the awkward `Single()` lookup. Awake is still called on it through the `Behaviours` loop.